The mixins still use the old replication names, such as ClientReadOnly on SpawnOrigin, even though the SDK's Replication vocabulary is being consolidated. SpawnOrigin should declare its direction in the new terms so that it stays consistent with the other mixins and keeps building against the SDK.

SpawnOrigin is marked ArchetypeMixin(Replication.ClientReadOnly) and binds SpawnOriginComponent. The Replication values are being folded into a smaller set across the mixins. Client and ClientReadOnly become ToGameOnly, World and Bidirectional become Both, OwnerAndPlayers becomes OwnershipBased, and the archetype-level Auto becomes Both. The sibling SpawnerState mixin, also ClientReadOnly, moves to ToGameOnly. So SpawnOrigin should follow it, which keeps the data flowing only toward the game. I'm not picking Both here: that would widen the flow, and the old value was explicitly read-only from the client.

Only the attribute argument changes. The ExplicitComponent binding and the struct's interfaces stay as they are. I still need to check that the old enum members are actually gone or obsolete, and that no other mixin still names them. A test should assert that SpawnOrigin's resolved replication mode is ToGameOnly and that generated replication for SpawnOriginComponent does not send changes back from the game side.